When the server reports changes to money, game money, metal, particle, experience, honor or guild honor, the main handler builds the reward goods for the pickup animation. It picks each goods category with opaque numbered constants such as TYPE_1, TYPE_12 and TYPE_18. Nobody can tell from these which resource is meant, and other screens name the same categories through several different enums. The handler should name each category by the resource it stands for, using the one shared vocabulary the rest of the client is moving to. The animations and the amounts they show must stay exactly the same.

In the big switch over changed user fields, several branches build a Goods for the pickup animation. For "money", "game_money", "metal", "particle", "honor" and "guild_honor", a branch fires only when the stored user value is below the new value and the log_type is not on that field's exclusion list. It then calls IncClass.getGoodsVo with a category and id 0. It sets _num to the new value minus the old one and appends the result to getGoodsMovieList. "exp_add" is different: it has no comparison, and it takes the parsed value itself as the amount. The categories come from Data: TYPE_COIN, TYPE_GAME_COIN, TYPE_1, TYPE_2, TYPE_3, TYPE_12 and TYPE_18. Only the first two say what they are. The rest force a reader to look up what metal, particle, exp, honor or guild honor is numbered.

The real problem is spread across the client. Other screens name the same goods categories through GoodsSortType, UserItemType, ResourceSortID, goodsID, ItemSortId and OpenBuyResWin.OpenBuyResType, often cast to sbyte or int. I am moving all of them onto one GoodsSort set of named categories. Main is one of the heaviest users, so it should switch too. Otherwise Data's numbered constants remain as yet another parallel naming.

The mapping here is Money, GameMoney, Metal, Particle, Exp, Honor and LeagueHonor. The one that needs care is guild_honor. The field is called guild honor, but the category is named LeagueHonor. I have to confirm that GoodsSort.LeagueHonor has the value Data.TYPE_18 had, and likewise for every other pair. A wrong number would still compile and would quietly show the wrong icon or count. I also need to check that the GoodsSort members are of a type getGoodsVo accepts without a cast. The other call sites pass them bare, so that probably holds. Replacing each Data constant in place with a clearer alias on Data would be smaller. But it keeps two names for one thing, and the rest of the codebase is converging on GoodsSort.

Nothing else in these branches should move. The comparisons against Common.userVo fields stay the same. So do the log_type exclusions: 5 and 73 for money, the extra log_type 8 check inside it, 13 for game money, 13 and 1 for metal and particle, and 1 for honor and guild honor. The subtraction for _num, the id 0 and the isMyData handling stay as they are too. exp_add keeps using the raw value rather than a difference.

Because the vocabulary is shared, I should look for other remaining uses of Data.TYPE_* across the project. If any are left, I need to decide whether Data keeps those constants for now or drops them once no caller remains. The other files being converted in the same pass need the same value-equality check against the enums they replace. UserInfoWin's goodsID.Gold mapping to LeagueGameMoney is one to confirm.

A test should feed the handler each field change with a larger new value and an allowed log_type. It should then assert that getGoodsMovieList gets one Goods with the expected category and a _num equal to the difference. It should also pin down that exp_add adds the raw value. The excluded log_types and non-increasing values should add nothing. Running it against the old constants first gives a baseline, and the numbers must match exactly after the switch.